On macOS the program now builds against the new conversion and editing engines, and two things break. First, the user profile, user data and configuration locations no longer land in the user's home folder. On the newer runtime the folder being asked for appears to resolve to Documents, so existing settings are not found and new ones are written to the wrong place. Second, the XSLT engine setting no longer builds, because the new engine exposes its choices under different names. Settings should again live in the home folder, and the saxon/msxml choice should keep working.

Right now the user-path helpers, OldUserDataPath, and the top of ExtractProgramSettings all start from Environment.GetFolderPath(Environment.SpecialFolder.Personal). They add a trailing separator and then build the rest of the path. On the runtime we now target, Personal on Unix probably maps to a Documents folder rather than $HOME. So every path built from it moves: the profile folder, the current data location, the legacy location we look in for old data, and the place where program settings get extracted. The fix is to ask for SpecialFolder.UserProfile at each of these call sites. That is the folder these comments actually describe ("Return user profile path"). I'm not adding a fallback that tries both folders. The old-data helper exists to find where earlier builds wrote, and those builds got the home folder, so UserProfile is the right answer for it too. The trailing-separator logic stays exactly as it is.

The new mengine60 class declares its XSLT_ENGINE enum with the members SAXON and MSXML. The place where we read the "xslt_engine" setting still assigns the lowercase names, so it fails to compile. I'll switch it to the new members. The comparison on the stored string stays lowercase ("saxon"), and anything else still falls back to MSXML, so existing ini values keep meaning the same thing and no stored setting needs migrating.

Two small additions come with the engine move. The first is a static BlankString helper that treats null, empty, or whitespace-only as blank. That gives callers one check instead of repeating IsNullOrEmpty plus Trim. Whether any caller here or in the rest of the project is switched over still needs a look. The second is a new member, unknown = 4, on the enum that lists none, mods3, dc and marc21xml. It gives a way to report a format we can't classify without reusing none. Existing values keep their numbers, so anything stored as an integer still reads back the same. Any switch statements over that enum need checking, so that unknown doesn't silently drop into a wrong branch.

For tests, I'd pin the following. Each path helper should return the home directory with exactly one trailing separator, and it should not be the Documents folder. ExtractProgramSettings should write under home. A "saxon" setting in any letter case should select SAXON, and anything else should select MSXML. BlankString should be true for null, "", and "  \t", and false for " a ".